The admin view's tab switching and session killing are fragile. Opening the permissions tab can throw when the user-group list is empty. After sorting or filtering the groups grid, the wrong group gets reselected. Each visit to the permissions tab also stacks another folder selector onto the panel without releasing the old one. Because these handlers are async void, any exception, whether from a load or from killing a session, ends up unhandled and can bring down the app. The fix should show a readable error instead, restore the right selection, and keep only one folder selector alive.

MyTabs_OnSelectionChanged is an async void handler that lazily loads data for each tab. For the permissions tab it builds a new FolderHierarchyView on every selection and adds it to GridFolderSelector.Children. The field keeps only the newest instance, so the older ones stay in the visual tree and are never released. After that it tries to restore the previously selected user group. It calls FindRowByValue to get a row handle, then uses that handle as an index into _vm.UserGroupInfo. That only works while the grid is unsorted and unfiltered. When the handle is not valid, the else branch reads UserGroupInfo[0] without checking the count, so an empty list throws.

For the selection, the grid already knows which item belongs to a row handle, so I'll read it back with ElementUsersGrid1.GetRow(rowHandle). I could try to map the handle to a list index myself, but that would repeat the grid's sort and filter logic. In the fallback branch I'll use FirstOrDefault, so an empty list sets previousSelection and CurrentItem to null. The code that runs afterwards and uses previousSelection, including the SetCurrentGroupPermission calls, probably needs a check that it copes with null. I'll review that block. For the folder selector, I'll remove the previous instance from Children and call ReleaseResources on it before building the new one. I'll keep recreating the view rather than reusing it, because it is built from the current _vm.MstCompany.Id, and that may change between visits.

Both handlers are async void, so an exception escaping an await has no caller to catch it. I'll wrap the whole body of MyTabs_OnSelectionChanged in a try/catch that turns the exception into text with ExceptionHelper.GetCustomMessage and shows it in a MessageBox. I'll qualify it as System.Windows.MessageBox there to avoid an ambiguous reference. The early returns, such as the one when MstCompany is null, still behave the same inside the try.

The session-kill handler loops over the selected row handles and awaits GetRowAsync and KillActiveUserSession one at a time, then reloads the list with InitAllActiveUserSessions. I'll put a try/catch around each iteration so one failing session doesn't stop the others from being killed. I'll also put an outer try/catch around the loop and the reload, so a failure while enumerating or refreshing is reported rather than crashing. The trade-off is that several failures produce several message boxes. I accept that because the user sees exactly which attempts failed. Even after a failure inside the loop, the reload still runs, so the grid reflects whatever actually happened.

Tests should cover the following. Sort or filter the groups grid, switch away from the permissions tab and back, and the same group is still current. With an empty UserGroupInfo, selecting the tab does not throw and leaves nothing selected. Repeated visits leave exactly one FolderHierarchyView in GridFolderSelector.Children, and the old one has been released. A forced exception in a tab load shows an error dialog and doesn't terminate the app. When killing sessions and one kill throws, the remaining sessions are still processed and the list is refreshed.